The steering code in the glowing blue ball script stores the ball's vertical gaps to the big cuboid and the two small cuboids in locals named collider_main_big_cuboid, collider_main_small_cuboid_1 and collider_main_small_cuboid_2. These names suggest colliders, not distances, so the velocity rules that compare them against 6, 4 and 3 are hard to follow. The locals should get names that say what they hold: the distance above each platform. The names should also match the other ball scripts, so the steering logic reads the same everywhere. Behaviour must not change.

Right now the blue ball's update computes three floats, each the ball's transform.position.y minus a platform's y. A positive value means the ball is above that platform. These values drive the velocity rules. Above 6 from the big cuboid the ball gets (-10, -9.81, 0). Above 4 and at most 6 it gets (-5, -9.81, 0). At 4 or less the big cuboid's rotation.z decides a 1-unit nudge toward x = 0. Then each small cuboid acts when its gap is at most 3, and since they run later they overwrite the velocity. The trouble is only the names: "collider_main_..." hints at a Collider reference and hides that these are signed vertical distances.

I'm renaming them big_cuboid_distance, small_cuboid_1_distance and small_cuboid_2_distance. That matches the names I'm giving the green ball's unclear i, t and x, so both scripts share one vocabulary. I considered pulling the repeated subtraction into a helper, but that is more than this cleanup needs. A pure rename keeps every comparison, bound and rule order as it is. The comments above the locals already describe the gap and its sign, so they stay as they are. I'll also tidy other ball scripts in the same pass, for example by dropping the throwaway new_y and y temporaries that only feed position.y. Any remaining ball scripts probably still need a look for the same naming.

There are no new edge cases, because the expressions and the thresholds (> 6, > 4 && <= 6, <= 4, <= 3) stay the same. The risk is a missed occurrence that breaks the build, or a typo that swaps one platform's gap for another's. A test should check that for fixed positions of the ball and the platforms, rigidbody.velocity comes out the same as before the rename. It should cover gaps of 7, 5, and a value of 3 or less with each rotation.z sign. It should also cover the case where several platforms are in range, where the last rule still wins.